Two test classes check the same powerup behaviour. The undo scenario and the milestone scenario are each written once in the game-rules tests and again in the powerup tests. Several tests also accept any positive score, so a wrong scoring formula would still pass. I want each behaviour covered in one place, with exact expected scores. In particular, a merge after the second milestone should fill the meter by exactly the points it adds, counted once.

The powerup tests already play the undo scenario through four taps. They check the cells but only assert that gm.gameStats.score is above zero. The comment there says a 1 merges with a 1 into a 2, and the game-rules milestone test says such a merge is worth 6 points. So the check can be exact: 6. The milestone test in the powerup class stops once currentMilestoneId reaches 2 and four powerups are granted. The last step lives only in the game-rules version, which checks that the meter starts at zero and that two merges fill it by their points, not twice.

I'd rather extend the powerup test than keep both versions. The game-rules test uses its own helpers (put, queue, saved), and keeping two copies means both need fixing whenever the rules change. I rename the powerup test to say that the next milestone fills with score. Then I assert that currentMilestoneVal is 0 right after milestone 2. I place 1s on cells 3 and 12 with gm.setTileAtGridSpace, load the palette with 1, 1, 2, tap 2 and 13, and expect the score to rise by exactly 12 and the meter to read 12. Capturing the score first keeps the check independent of the earlier points.

After that I drop the duplicated undo and milestone tests from the game-rules class. The other test classes define their own find, shown and tutorial-skipping helpers. These probably belong in the shared HostTest base, which I still need to check.